Our views look up localized strings in several different ways: some call Loc(...), others this.L(...), and others Localizer.GetString(...). We want one consistent way for views to fetch localized text, so templates read alike and the lookup is easier to maintain and change.

This generated view for the StoryBoard policy page writes two localized strings through Loc: the "Epicboard'Policies" label passed into the _icon partial's IconModel, and the "Storyboard'Policies" heading. Other views use this.L or Localizer.GetString for the same job. The lookup keys are what matter. The method name differs only by historical accident. I'm moving every call site to a single short name, l, probably exposed on ElviRa.Web.Views.RazorViewPage, so all views share it. I'm not adding another wrapper next to the old ones, because that would keep the inconsistency alive.

The keys stay exactly as they are, so the rendered text should not change. One thing still needs checking: l must resolve the same way Loc did, including when the key is a variable rather than a literal. Some sibling views also gain using directives such as System.Web.Mvc.Html, probably so that Html.Partial and other extensions still resolve. A test should render this page and confirm that both labels come out unchanged.